Logging across the game code goes through a grab-bag of entry points. There are static calls such as `Logger.Log` and `Logger.LogWarning`, instance calls such as `Logger.Instance.Log`, `debug`, `Info` and `Error`, and the `AbstractSingleton<Logger>.Instance` form. Network command handlers like the plasma fusion analyze command use their own mix. This makes it hard to tell which output is debug-only chatter and which is a real warning or error, and hard to control any of it in one place. Every call site should go through the single, level-tagged instance API of the logger, with severity kept intact.

Right now the fusion analyze command calls the static `Logger.Log`. It does this for the probNum/rewardTotal dump, for each reward branch (gold, PEB, FP, battery, cash, material), and for the failure path that prints the protocol and `nresult`. Nearby files do the same work in other ways. Some use `Logger.LogWarning`. Some go through `AbstractSingleton<Logger>.Instance.Log` or `.debug`. `MonsterLogic` uses `Logger.Instance.Info` and `Logger.Instance.Error`. With so many entry points, nothing decides level or filtering centrally. Any policy such as "strip debug output from release builds" would need changing in several places.

The logger already exposes level-named instance methods: `DE_LOG`, `LOG_WARNING` and `LOG_ERROR`. I want every call site to use those on the singleton instance. In this file everything becomes `Logger.Instance.DE_LOG`, including the failure branch. That branch was a plain `Log` before, so it stays at the debug level and I'm not quietly promoting it. Where a site already said warning (`PlasmaFusionInfoCommand`, the partner commands), it maps to `LOG_WARNING`. `Error` maps to `LOG_ERROR`. `Info` and `debug` fold into `DE_LOG`.

One alternative would be to keep the static `Log`/`LogWarning` as thin forwarders and leave callers alone. I'd rather change the callers, because the point is one visible convention that can be grepped for. Leftover forwarders would invite new code to keep using the old names. Whether the static methods can be deleted afterwards still needs a look across the whole project. Some call sites write `Logger.Instance` and others `AbstractSingleton<Logger>.Instance`. Both should resolve to the same singleton, so I'll leave that spelling as it is per file rather than widen the change.

Behaviour must not move beyond logging. The reward switch keeps its `SetPlayer*` calls and Upsight events unchanged. The material log still runs even when parsing failed, and the failure branch still builds its message from the same pieces. The message strings themselves stay byte-for-byte the same, including the Korean error text in the promote and smelt commands. For testing, the useful check is that each call site emits through the expected level. A debug-level dump under `DE_LOG` should be suppressible by the logger's filter. Warnings should still surface when debug output is off. The command's state changes should be identical before and after for each reward type and for a failed result. I also need to build the whole project, because other files change in the same sweep and any missed static `Logger.Log` would show up as a compile error if those methods go away.